Every printer model's collector in the partial GetData class saves the same two kinds of record: one supply reading per colour, and one inventory/status report per device. Each model does this through its own separately named routine, even though the argument lists have the same shape. This file uses one name, other models use SaveSupplyCounter, InsertOidFromMibs or SaveSupplyReading, and the inventory save also has a different name in each file. Maintainers want each model to call one shared save for supply readings and one for inventory reports, so fixes to how these records are stored land in one place.

This collector reads a black block and then cyan, magenta and yellow blocks out of the SNMP response through nested CallByName lookups. After each block it appends a delimited line to _detailLines and calls AddSupplyDetail with twelve arguments: device name, serial, detect date, description, fixed value, model, supply type, colour, value, a capacity or remaining figure, the first extra value, and the level. After the supply blocks, a separate Try calls WriteXMLData and then SaveStatusReport with fifteen arguments. The other model files in this class do the same work under different names: SaveSupplyCounter, InsertOidFromMibs and SaveSupplyReading for supplies, and SaveDeviceInventory for the report. Their argument lists line up with these position for position.

That is the problem. The name tells a reader nothing about which records come out the same, and any change to how a supply reading or inventory report is stored has to be repeated in several routines that can drift apart. I want every model to go through one routine named SaveSupplyLevel for supply readings and one named SaveInventoryReport for the device report.

In this file the change should be a pure rename at the call sites. I keep every argument and its position exactly as it is now. That matters most for the tenth argument. The black block passes maxCapacity there, while cyan, magenta and yellow pass remaining, and the existing comment records that asymmetry. It is not my job here to make it uniform. The response positions that feed each colour, 13/14, 15/16 and 17/18, stay untouched, and so does the _detailLines text. I also leave the error handling alone. The supply calls stay inside the Try whose Catch writes to _errorLog. SaveInventoryReport stays in the same Try after WriteXMLData, so an exception in WriteXMLData still skips the report, just as the comment says.

I could instead keep AddSupplyDetail and SaveStatusReport as thin wrappers that forward to the shared routines, which would leave call sites alone. But that keeps several names alive for one operation, and all call sites are already being touched in the sibling files. Renaming the calls directly is cleaner.

Beyond this file, the shared SaveSupplyLevel and SaveInventoryReport have to exist in the partial class with parameter types that accept what every caller passes. Here supplyLevel goes through CInt before the call, while in another file supplyLevel comes from ToString, so the shared signature probably needs checking against each caller's types. The old per-model routines, AddSupplyDetail and SaveStatusReport included, are probably left with no callers and still need a look. They should be deleted only once a project-wide search confirms nothing else calls them. If the old routines differed in what they wrote, for example a different fixed value or table, then that difference has to survive in the arguments callers pass. It must not quietly vanish.

A test should run this collector against a canned response and check two things. First, exactly four supply records are saved per poll, black, cyan, magenta and yellow, each with its colour constant and with maxCapacity for black and remaining for the others in the tenth field. Second, one inventory report is saved with the same fifteen values as before. A second case makes WriteXMLData throw and checks that no inventory report is saved and the error is logged.